The FTP job-listing code and the job-ID parser use cryptic or misspelled local names: strrd, respnSt, reaadr, and a bare bl flag. Reading either routine means working out what each variable is. The names should say what the values are, and nothing should change about how the listing is read or how the leading number is pulled out of a job name.

The listing method sends a ListDirectoryDetails request, casts the reply to FtpWebResponse, wraps its response stream in a StreamReader, and reads lines into a fresh CamerasJobsList. The names strrd, respnSt and reaadr hide what the values are, and reaadr is misspelled. I will call them response, responseStream and reader. In GetJobIdFromName, bl is set once a non-digit character is met and stops the scan. Calling it endOfNumber makes the loop condition read like its purpose. This is a rename only. I am not adding disposal of the stream or reader, and I am not changing the split logic, because that would change behaviour.

The same cleanup is probably worth doing in the related files. That covers nwStream, textToSend1, the misspelled ParseMassage, Interm and Interm2, intNumber, and the _tmp names in CheckIfStringIsIP. Every call site of each renamed method has to be updated together so the build stays intact. Since behaviour is meant to stay the same, the existing tests should pass unchanged. GetJobIdFromName is worth pinning down for a leading-digit name, a name with no leading digits returning -1, and an empty string.